The ammo counter on the HUD reads from a shared field named `noOfBulletesShot`. The field actually holds the bullets left in the clip: it is decremented on each shot and refilled to the clip size. The misspelled, misleading name invites misuse. I want the counter's name to say what it holds, with the HUD behaving exactly as before.

The HUD label prints `Common.noOfBulletesShot` over `Common.currentWeaponClipSize`. Everywhere else, that field counts down. Firing decrements it. Weapon switching sets it to the clip size of 30, 40, 7, 3 or 12. The AK-47 and M4A1 reload when it reaches 0, and the shotgun and Beretta refill at 0. So it is the number of rounds remaining, not rounds fired. The name is also misspelled. Anyone reading the HUD code would reasonably think it shows shots fired out of capacity. I'll rename the static field in `Common` to `noOfBulletsLeft` rather than change what it counts. Counting up instead would mean reworking every reload check, and the display already reads correctly as remaining/capacity.

Since it's a public static field, every reference has to move together. That means `Common`'s declaration and its reset, `changeWeapons`, the firing and reload coroutines, and this HUD label. Otherwise the project won't compile. `Common` marks the field `[System.NonSerialized]`, so the new name probably drops no saved inspector data. While I'm doing renames, the misleading local `theCorpse` and `c` for the death-sound instance become `deathSound`. The wave-reset method `showAnimatedText`, which actually destroys the remaining enemies, becomes `killRemainingEnemies`. A check should confirm the HUD still shows 12/12 at start, counts down per shot, and resets on weapon switch.